Two ATIS bugs need fixing and covering with tests. Asking for the arrival ATIS of an airport such as EDDF does not prefer the EDDF_ARR_ATIS broadcast. Also, when a broadcast starts with "arrival atis information …", the reader takes "arrival" as the station name. Both should behave correctly.

In NetzStand, AtisFuer prefers a callsign that contains a tag, then falls back to any ATIS of the airport. For arrivals that tag is "Off", which no arrival callsign contains, so the lookup just returns whichever broadcast comes first. Changing the tag to "Arr" fixes this. In AtisLeser, the ATISInformation regex has an optional leading `ort` word. Because "arrival", "departure" and "atis" are plain letters, the text "arrival atis information bravo" puts "arrival" into `ort`. I will add a negative lookahead so those three words can never be the station. I prefer that to dropping the optional prefix, because a real name like "Frankfurt" must still be captured.

In FeedTests, the existing feed test keeps asserting that the default lookup gives EDDF_ATIS. It will also assert that `ankunft: true` gives EDDF_ARR_ATIS, which relies on the fixture holding both broadcasts. The parser test will check that Station is "Frankfurt" for a named broadcast and empty for the "arrival atis information bravo" case, probably through how Lies maps `ort` to Station.